The private constant holding the config key for permitted recipient domains in the email sender is misspelled with a doubled "s" ("Domainss"). It should be renamed to the correct spelling so the code reads cleanly and the typo doesn't spread. Runtime behaviour must stay exactly the same.

The email sender declares cPermittedRecipientDomainssKey, and its value is the string "emailSenderPermittedRecipientDomains". The string itself is spelled correctly, so config lookups already work. Only the C# identifier carries the extra "s". Because the constant is private, the only place that reads it here is the config.GetString call that loads the domain list. I'll rename it to cPermittedRecipientDomainsKey and update that call. It sits beside cPermittedRecipientsKey, so the matching name also reads better.

I will not touch the string value. Changing it would break any deployed configuration that uses the emailSenderPermittedRecipientDomains setting. Since the identifier is private and the key text is unchanged, behaviour can't change: the same setting is read, split on cPermittedRecipientDelim, and validated as before. No new test is needed. It's enough that the project still compiles and that existing tests of the permitted-domain filtering still pass.